When the sailing mini-game's route ends and the player presses Proceed, the game sends its load signal (for example s_Load_DannevirkeFromSailing), but in the test harness nothing answers it. The player stays in the sailing level instead of arriving at Dannevirke, English_Beach or VillageWinter. The same kind of gap exists after fighting, trading and the chapter endings. Proceeding from each sailing route should actually land in its destination level, and the tests should prove that it does, not just that a signal was sent.

Right now TheRouteFollowsTheRoutesDoneAndProceedsToItsLevel watches the signals after pressing Proceed and asserts that they equal exactly one entry, the route's load signal. It never checks where the game ends up. The sailing level set up in Levels only builds the game, its pickups and the GUI facade. Nothing listens for s_Load_*FromSailing, so Application.loadedLevelName never changes. The real game probably relies on something outside the scene for that step, and the harness has no counterpart.

I plan to give the sailing level a "Director" Agent that uses LoadLevelOn to map each of the three signals to its level: Dannevirke, English_Beach and VillageWinter. Fighting, trading and the chapter-end setup get the same wiring, so every minigame exit is handled the same way. I'm not special-casing the test by registering a stub level and loading it by hand. The point is to exercise the scene's own reaction to the signal.

Once a level really loads, the signal list changes. Leaving the sailing game also emits s_Sailing_Mini_GameExit, and the new level may send more signals of its own. So instead of an exact match on the whole list, the test should pin the first two signals in order: the route's load signal, then the exit. It should also assert that loadedLevelName equals the new level parameter for each InlineData row. The flag check for FirstSailingGameDone and SecondSailingGameDone stays, and so does the empty SailingErrors assertion. That last one now also has to hold across the level switch. The third route sets no flag, so its null flagSet remains.